Panels in a layout that the user is allowed to edit cannot be resized at run time. Outside design mode their frame is fixed or absent, so grabbing a panel's edge does nothing. In an editable layout, dragging a panel's edge should resize the panel, and the layout should then count as changed so that the user is asked to save it.

Today `UpdateFrame` picks the border itself. A sizable frame (or `SizableToolWindow` when the layout hides borders) is used only when `AppInfo.DesignMode` and `_Movable` are both true. Otherwise the panel gets `FixedSingle` or `None`, depending on `ShowPanelBorder`. So at run time no edge answers a hit test, even in a layout meant to be edited. The child should not be making this decision. The layout knows whether it is editable and whether the panel is its active control, so I let `UpdateFrame` ask the layout for the style through `GetChildBorder(lf.ActiveControl == this)`. When there is no parent layout, it keeps the form's current `FormBorderStyle`. This is better than adding one more condition to the existing ternary.

If the fixed frame the layout hands out is `FixedDialog` rather than `FixedSingle`, the Mono workaround in `CreateParams` has to key on `FixedDialog`. That workaround counts a fixed frame's edges like `WS_THICKFRAME`, and it would silently stop applying otherwise. The comment changes to say "fixed frame" for the same reason.

The test should load an editable layout at startup, outside design mode, and drive the window procedure directly. `WM_NCHITTEST` on the right edge must answer `HTRIGHT` (11). A non-client button down there, a move of 50 px and a button up must leave the panel's right edge under the cursor. The layout must then report `IsDirty`. Going through `WndProc` rather than through the OS loop probably keeps the test independent of real mouse input, and probably also exercises the frame-drag path.